The parameter of SetHierarchyList in the viewer is called `dico`, a vague abbreviation that hides what the dictionary holds: animation clips grouped under state names. Give it a descriptive name so the method is easier to read and maintain. Behaviour must not change.

SetHierarchyList takes a Dictionary<string, List<AnimationClip>> named `dico`. It clears uiDropDownCharacterClips, then walks the keys. For each state it adds a gray header row, then adds one item per clip in that state's list. Null clips are logged with an error that includes the dictionary's count, and then skipped. The name `dico` says nothing about what the keys and values mean. A reader has to infer from the loop that the keys are state names and the values are those states' clips. `clipsByState` states that directly, and it fits the existing `state` loop variable.

This is a rename inside one method. The parameter is used in the outer loop over Keys, in the lookup `[state]`, and in the `.Count` in the error message, so all three uses have to change together. Callers pass the dictionary by position, so they probably need no edit, but any call using a named argument `dico:` would break and is worth a search. The logged text stays the same apart from the identifier in the source. No test needs more than confirming that it still compiles and the dropdown looks the same.